When items are restored from the recycle bin to a destination folder, the target file path is built by gluing the folder and the file name together as plain strings. If the destination folder has no trailing separator, the file lands in the wrong place with a mangled name, and the progress dialog reports that wrong path too. Restored files should always end up inside the chosen folder, and the dialog should show that correct path.

In the restore loop, `dest` is the target directory and `it.Text` is the item's display name. The full target is currently made with `dest + it.Text` in four places: the `FileInfo` handed to `SetSrcFileName`, the `File.Exists` check that sets `destExist`, the destination of `File.Copy`, and the path passed to `SetEventModified`. If `dest` lacks a trailing backslash, `C:\Foo` and `bar.txt` become `C:\Foobar.txt`. `Directory.CreateDirectory(dest)` then makes `C:\Foo`, but the copy writes beside it, so the restore goes to the wrong place and the dialog reports that same wrong path. Where `dest` is assigned is something I still need to check, but any of its sources could drop the separator.

I'm replacing each concatenation with `Path.Combine(dest, it.Text)`, which adds the separator only when it is missing, so a `dest` that already ends in one still works. I'm not touching the source-side paths built from `path + "$" + file`, because they follow the recycle bin's own naming scheme. A test should restore into a destination both with and without a trailing separator and check three things: the file lands inside the folder, `destExist` reflects whether that exact file existed beforehand, and the dialog receives the combined path.